The volume-time printout has two problems. When only the relaxed manoeuvre is plotted, the time axis keeps the standard range, which probably does not suit the slower relaxed exhalation. The predicted curve breaks when the predicted PEF percentage is 100 or more. Both need to print correctly.

Initialise sets the X range from defaultTimeScaleMin to defaultTimeScaleMax in every case. The Y range already follows expiratoryOnly, so I can do the same for X: when relaxedOnly is set, use a separate relaxed maximum. I'll define that constant with the other scale defaults. A relaxed exhalation probably runs longer, so I expect it to be larger, but the value needs checking against real tests. I will not change the Y logic or the 1, 1 tick spacing.

The predicted curve models volume as FVC times (1 - e^(-t/tau)), and tau comes from the share of FVC reached in the first second, -1/ln(1 - PEF/100). At exactly 100 the log is of zero, so tau collapses to zero. Above 100 the log argument is negative and the result is NaN. Either way the curve breaks. Inside the positive PEF and FVC branch, I'll cap predictedPEF at 99 when it is 100 or more, which keeps tau finite and the curve close to a step. Tests should check that PEF values of 100 and above draw a finite curve, that 60 still gives about 1.09 s, and that the relaxed-only view gets the new X maximum.